The audio manager has several small bugs. 3D sounds still play when audio is disabled. The random-taunt picker can loop or misbehave when every entry in a list is the same event. The volume a caller passes to a sound is thrown away once ducking applies. Music stays ducked after voice-over is cleared. Stopping a looping sound with a null handle crashes. The music fade-to-play logic drops or mishandles a cached track request. All of these should behave sensibly.

PlaySound3D never checks m_bIsAudioEnabled, so 3D sounds play even when audio is off. Returning null there fits callers, which already treat null as "no sound". StopLoopingSound must therefore accept null quietly instead of calling GetType on it. The taunt picker only re-rolls against ePreviousEvent when nNumTaunts > 1. A list that holds two or more copies of the same event passes that test, yet there is no other event to pick. I'll make the condition "some entry differs from the previous event" using Exists, so the re-roll only runs when an alternative exists. When audio is set up, fVolume is overwritten by AdjustVolumeForDucking. I'll multiply instead so the caller's volume is kept. Clearing the voice-over list resets m_nNumVOSoundsPlaying but leaves the music ducked, so I'll also restore MusicVolume to MAX_VOLUME_MUSIC there.

In the music player, StopMusic should put m_eState back to Idle. The fade-to-play branch cleared the cache when the same ID was asked for again. The intent in the comment is to cache the new ID when nothing is cached. The fade-out completion should only start a track if one is actually cached. Tests should cover a 3D play with audio disabled, a null stop, a list holding a single repeated event, volume scaling under ducking, music volume after clearing voice-over, and a fade followed by a stop.